The TerrainTypeEffectType values used by the tile info view have inconsistent, hard-to-scan names. Combat members put the stat first and the troop type second, as in AttackInfantry and DefenseRange. Sight members read SightPositive and SightNegative, which does not say what goes up or down. We want the names to read as troop type then stat (infantry, ranged, cavalry) and to say plainly that sight range rises or falls. Terrain effect code and any lookups keyed on these names should stay consistent and readable.

Right now the tile info view sorts each buff into a TerrainTypeEffectType. For combat buffs it checks buff.ScopeIDs for 115100000, 115100002 and 115100001. Then it picks the attack or defense member depending on whether propertyItemName contains TileInfoConstants.ItemXMLAttackModifierPropertyName. For sight, when combatOnly is false, it picks SightPositive if buff.Value is above zero and SightNegative otherwise, so zero counts as negative. The logic is fine. The problem is only in the names: AttackRange says "range" where the troop type is ranged, and Positive or Negative does not say what they apply to.

I am renaming the enum members, not adding aliases or a mapping layer. Keeping both sets would leave two names for the same thing and invite drift. The new members are InfantryAttack and InfantryDefense, RangedAttack and RangedDefense, CavalryAttack and CavalryDefense, and SightRangePlus and SightRangeMinus. The branch conditions, the zero-is-negative rule for sight, and the {AMOUNT} parameter built from Mathf.Abs(buff.Value) all stay the same. The enum declaration itself has to change in step. I still need to check for other places that depend on the old names. Those could be switch statements, icon or localisation lookups that use the enum's string form, and any serialized data. If localisation keys come from ToString(), those keys probably need renaming as well. The 115100012 branch and anything after it seem to use other members that I am not touching here.

A test should feed buffs with each of the three scope IDs, once with the attack property name and once without. It should check that each maps to the new member. It should also check sight values of positive, zero and negative, with zero landing on SightRangeMinus. Finally it should confirm the amount string is still the absolute value.